The generated controllers in the Community app carry a pile of using directives that nothing in them references. Among them are tree-model node selectors and validations, view-action-bar objects, WCF services and the TreeModel models. These imports add compiler and IDE noise, hide the dependencies that matter, and make regenerated files harder to review. Clean up these import blocks so only namespaces actually in use remain, with no change in behavior.

In this file the head of the generated controller imports several namespaces that the body probably never touches. They are AlneDex.Mvc.Community.App.Models.TreeModel, Fenlalio.CommonLibrary.MvcLib.Atributes (the misspelled one), Common.WCFServices, the TreeModel.NodeSelectors and TreeModel.NodeValidations namespaces, ViewActionsBar.Objects, and AlneDex.Mvc.Community.App.Controllers.Base. Sibling generated files have the same problem, and I am cleaning those in the same pass. In one of them I also shorten the fully qualified CommunityControllerBase base type to the simple name, which should resolve through the already-imported AlneDex.Mvc.Community.App.Controllers namespace. That makes me fairly sure the Controllers.Base import here is not needed to find that base class, but I still need to confirm it.

I am only taking directives out. I am not suppressing warnings or adding global usings, because that keeps the effect local and easy to check. The main risk is a type or extension method that is resolved only through one of these namespaces. Extension methods are the easy ones to miss, so the real proof is a clean build of the project after the removal. For now I leave the blank lines where the imports were, which is harmless; a later pass can tighten them. The behavioral test is simple: the app compiles and the generated controllers act exactly as before.